A few places in the host program spell out long fully qualified framework names inline, such as the Windows identity and principal types used for the LocalSystem and administrator checks and the service-controller types used to stop the service. This makes already dense one-line methods hard to scan and inconsistent with the rest of the file, which uses short names like SecurityIdentifier. I'd like these spots tidied to use the short type names, with no change in behaviour: the service check, the administrator gate and service stopping should work exactly as they do now.

Right now the `--service-check` branch compares `System.Security.Principal.WindowsIdentity.GetCurrent().User.Value` against "S-1-5-18" and throws "The agent must run in its Windows service." on a mismatch. `HostCommon.Administrator` builds a `System.Security.Principal.WindowsPrincipal` and asks `IsInRole` for the built-in Administrator role, also fully qualified. `StopService` spells out `System.ServiceProcess.ServiceController` and `ServiceControllerStatus.Stopped` three times inside one line. None of this is wrong, but each line is longer than it needs to be. It is also inconsistent, because `Load` already refers to `SecurityIdentifier` by its short name.

My plan is to drop the namespace prefixes in these three places and rely on using directives. `SecurityIdentifier` already resolves unqualified, so `System.Security.Principal` is probably imported. I still need to confirm that the file has a using for `System.ServiceProcess`, and add one if it does not. I'm also checking that no local type is named `ServiceController`, `WindowsIdentity` or `WindowsPrincipal`, because a clash would silently change which type binds. I'm leaving the `System.Security.Cryptography.ProtectedData` call in `Load` as it is. It is a separate spot and is outside the scope of this cleanup.

Aliasing the namespaces was an option, but short names with plain usings match what the file already does. Pulling the checks into helper methods would change structure for no gain. The logic stays exactly the same. The SID comparison, the exception text, the ordering of `--service-check` before the administrator gate, the catch of `InvalidOperationException` that keeps stopping idempotent for a missing service, and the 25-second `WaitForStatus` timeout are all unchanged.

The main check is that the project still builds with every name resolving to the same framework type. After that, any existing tests should cover the behaviour. `--service-check` should still throw the same message when not run as LocalSystem and print "ok" when it is. `Administrator()` should still give the same answer in elevated and non-elevated terminals. `StopService` should still return quietly when the service is absent and stop a running one.